Several serializer classes that write and read protobuf messages will not build against the protobuf library the project references. Every place that writes a varint field header, or loops over a packed varint list while reading, names the varint wire type by a member the library does not seem to provide under that spelling. This covers int32, uint32, uint64, byte and bool fields and packed int arrays. The serializers should compile against the referenced library and keep writing and reading exactly the same bytes, so existing saved or transmitted data stays compatible.

Right now this file's write paths call ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32. All three of its repeated-int read paths, after ProtoReader.StartSubItem, loop on ProtoReader.HasSubValue(WireType.Varint, b). The other serializer files do the same for uint, ulong, byte and bool fields. The protobuf-net build we reference probably spells this enum member WireType.Variant, so every one of these references is a compile error. There is no runtime fault to chase. The code simply names a member that is not there.

The simplest fix is to use the library's own name at each site, switching WireType.Varint to WireType.Variant. I could add an alias or a local constant, or upgrade the library to a version that spells it Varint. An alias would hide the mismatch, though, and an upgrade could change many other APIs these serializers depend on, such as SubItemToken, StartSubItem and HasSubValue. Both are only renames of the same enum member, so the numeric wire type written is the same and the bytes on the wire stay the same. The other wire types already in use, such as WireType.String in the packed-read checks, are left alone.

This has to be done in every serializer file that uses the old spelling, not only this one, or the build will still fail. I should search the whole project for any remaining WireType.Varint, including fully qualified global::ProtoBuf.WireType.Varint forms. As a check, I would round-trip a few objects: a scalar int field, a repeated int array written unpacked, and a packed array read through the HasSubValue loop. The test should confirm the values come back unchanged and the bytes match data already saved.